Points in the bitmap view that have no intensity value should show up in cyan, so they stand out from real readings. Nothing currently checks this colour, and a regression would go unnoticed. The view should keep drawing such points cyan.

The view takes a short-valued map through SetContent and draws it into MainView.Background. A cell with no intensity is probably marked with -1. Other code files are not changing, so the renderer probably already handles that value. I still need to confirm that it paints such cells pure cyan and does not run them through the normal intensity scale. What is missing is a test that pins this down.

I set the test up the same way as the existing one: a Form holding a ToolStripContainer, with a ucBmpView given the top tool strip panel and 16. The form is closed in a finally block. The map is 80 by 60 with only map[10,20] set to -1. The view flips rows vertically, so that cell lands at pixel (10, 39), which is 59 minus 20. Checking that exact pixel also checks the orientation. I compare ToArgb values so the test does not depend on whether a Color is named or built from ARGB.